The UI button scripts are cluttered with redundant casts like (object), (Component)this, (GUIElement) and (Vector3), generic variable names like val and num, and an unused Boo runtime import. This makes simple touch and click handlers hard to read and maintain. They should read as plain idiomatic C# and behave exactly as they do now.

In gotoQuitTelnevia, Awake finds the mainGame object and casts its component through object before casting it to mainGame. Update reads the first touch into a variable called val. It then checks for TouchPhase.Began and calls HitTest on ((GUIElement)((Component)this).guiTexture), passing a position cast to Vector3. The quit path plays the click sound through ((Component)this).audio. None of these casts change behaviour. The inherited guiTexture and audio properties are already usable from a MonoBehaviour, and the touch position can go straight to HitTest. The Boo.Lang.Runtime import looks unused here, but I should confirm nothing in the file still relies on it before dropping it.

I am keeping GetComponent(typeof(mainGame)) with a direct cast rather than switching to the generic form. That keeps the edit purely cosmetic and matches the sibling button scripts I am cleaning up in the same way: gotoTelnevia, gotoRating, gotoProVersion and buttonBehavior. I am renaming val to touch. I am leaving the quit logic and the branching on the full version alone. The thing to check is that the file compiles without the Boo import, and that a touch beginning over the texture still plays the click sound when SOUNDON is set and then quits.